Several control names and handlers in the main window and the game control are misspelled: TabItemVewReports, ListBoxQoueue (and its PreviewMouseDown and SelectionChanged handlers), GridWithlDialogs, and the method CheckThertPartyFiles. The typos make the code harder to search and read, and they invite mismatches whenever someone types the correct spelling. The names should be spelled properly everywhere they appear: in the XAML, in the generated connection code, and in the code-behind. The application's behaviour must not change. Tabs, queue list events, dialogs and third-party file checks should all work exactly as they do now.

This file wires XAML elements to fields by connection id. Case 395 assigns TabItemVewReports and attaches OnTabSelected to its Selector.SelectedEvent. Case 568 assigns ListBoxQoueue and hooks ListBoxQoueue_PreviewMouseDown and ListBoxQoueue_SelectionChanged. Case 602 assigns GridWithlDialogs. Each of these names is misspelled. The code-behind uses them as well: it sets Logging.GridWithDialogs, it passes the grid into ClearFilesModalDialog, it selects the reports tab, it compares the tab in OnTabSelected, and it defines the list box handlers.

This file is regenerated from the XAML, so the real source of truth is the x:Name and the event attributes in GameControlNET.xaml and MainWindow.xaml. I'll rename them there. This file then needs to agree with them: the fields become TabItemViewReports, ListBoxQueue and GridWithDialogs, and the handler names become ListBoxQueue_PreviewMouseDown and ListBoxQueue_SelectionChanged. I'll keep the case ids, the #line markers and the handler types as they are. Only the identifiers change, so the event wiring is identical. I also want to rename CheckThertPartyFiles to CheckThirdPartyFiles and update its caller in the recovery path. Adding aliases or keeping the old names would only preserve the typos, so a straight rename is cleaner.

The risk is a missed reference. A stale name in the XAML or the code-behind would break the build. A handler name in XAML that no longer matches the method would fail at compile time too. I still need to search the project, including styles, bindings by ElementName and any other files, for the old spellings. For verification, the project should build cleanly. Manually, selecting the reports tab should still trigger ClearClientFiles, queue selection should still recalculate the separators, and modal dialogs should still appear over the dialog grid.